The invoice consultation and reprint screen looks complete but does not react to anything. Typing a name or invoice number, changing the type or the date range, clicking or double-clicking a row in either grid, and pressing the toolbar buttons all do nothing, so no invoice can be found, shown or reprinted. The screen also cannot be opened from the main menu. Users need to open it from the menu, filter the invoice list as they type, see an invoice's detail when they click it, pick it with a double-click, and reprint it from the toolbar.

In frmPre_ReimprimirFactura the handlers tbaPrincipal_ButtonClick, txtNombre_TextChanged, txtFactura_TextChanged, cmbTipo_SelectedIndexChanged, dtpFechaIni_ValueChanged, dtpFechaFin_ValueChanged, grdDoc_Click, grdDoc_DoubleClick and grdCdx_Click have bodies that look right. Filter changes call Procesa_grid and Exhibe_Factura when bLoad is False. A grid click shows the invoice and selects the row. A double-click runs Asigna_campos and closes the form. Button index 2 reprints. None of these subs has a Handles clause, though, and I expect nothing else connects them to their controls; I still need to check the form for AddHandler calls. That is why the screen is inert. radP_CheckedChanged and radD_CheckedChanged in the same class have the same problem, so switching between pesos and dollars never happens either.

I will add a Handles clause for each control event rather than wiring everything with AddHandler in Load. The menu form already uses Handles, and declarative wiring keeps each handler next to the event it serves. Handles only compiles if the controls are declared WithEvents. The designer part of this partial class probably declares them that way, but I need to confirm it for tbaPrincipal, the text boxes, cmbTipo, both date pickers, grdDoc, grdCdx, radP and radD.

Once the events fire, code paths that never ran before become reachable, and I need to look at their edge cases. The filters call Procesa_grid on every keystroke, and bLoad already keeps that from happening during loading. A filter that matches nothing is the risky case. After rebinding, the code calls grdDoc.Select(0) and sets grdDoc.CurrentRowIndex = 0 whenever CurrentRowIndex is not -1, and the same pattern applies to grdCdx. I don't want to rely on CurrentRowIndex alone when the view is empty, so I will also require davDoc.Count > 0 or davCdxIns.Count > 0 before selecting row 0.

The totals loop over grdCdx sets CurrentRowIndex = intI on each pass. On the last pass that index can fall outside the row count, so I will only assign it while intI < intReg.

To open the screen, the main menu needs a Facturas entry with a "Consultar y reimprimir facturas" item. Its click handler resets modRep, modTip and modStaRep to 0 before it shows the form with ShowDialog, so this screen is the top-level document mode in which picking a row is allowed. The order of the top-level menu changes so that Facturas sits between Presupuestos and Catálogos.

Tests should drive the screen through the new menu item and through the controls themselves. The cases to pin down are:
- Filtering by client name lists that client's invoices.
- Clicking a row fills lblDoc, lblReg, lblTot and the amount-in-words label, in pesos for one invoice and in dollars for the other.
- A name that matches nothing leaves zero documents and raises no messages.
- The toolbar buttons recalculate subtotals and totals, and button index 2 opens the report with the expected rows.
- After reprinting, modRep is 27, modClave holds the chosen invoice, and exactly one reprint entry is written to the log table.